The test settings provider breaks when the app asks for a setting that no test has given a value. This blocks a test that a fresh installation fetches the preference lists at start. Settings without a stored test value should be skipped, not crash.

GetPropertyValues in the test provider asks the base provider for every requested property. It then overwrites each SerializedValue with Values[v.Name] and clears Deserialized and IsDirty. Any property missing from the Values dictionary makes that lookup throw. That is fine while tests seed every setting. It fails once a test touches a setting like FetchEnums through ApplicationSettingsBase, which loads the whole property group at once. I want to cover a new installation: set FetchEnums, save, start, and check that the seat_preference values arrive and the flag is cleared afterwards.

I'll build a fresh collection and add only the properties that have a key in Values. Seeding every setting in every test would be brittle. I still need to check what ApplicationSettingsBase does with a property missing from the collection, and whether Save stores the value back into Values so later reads see it. The test should show that values seeded by tests still come back deserialized on demand.